In the export dialog, the image size options tab gets stale. If the original image size changes on one of the dialog's other tabs while this tab is hidden, coming back to it still shows the old output size. The maximum width and height editors also stay limited to the old original dimensions. The tab should reflect the current original size each time it is shown, so the limits and the reported output size are correct.

Right now the constructor reads the original size exactly once, right after InitializeComponent. It sets guiMaximumWidthSpinEdit.Properties.MaxValue and guiMaximumHeightSpinEdit.Properties.MaxValue from viewModel.OriginalWidth and OriginalHeight, and it fills guiOutputSizeLabelControl from viewModel.OutputSizeString. The view model raises no change notifications. So when another tab of the export dialog alters the original size while this view is hidden, nothing tells the view, and it keeps the stale limits and text. Subscribing to view-model notifications would mean adding them to the view model. Instead I'll move the three assignments into a private helper that takes the view model. The constructor calls it once, and a VisibleChanged handler calls it again whenever visibility flips. VisibleChanged also fires when the view hides, but refreshing then is harmless. Seeding at construction still has to happen after InitializeComponent, because the editors don't exist before it.

In the view model, the widthScale >= heightScale branch currently assigns MaximumWidth outright. With neither axis constrained, it relies on GetOutputSize to report the original size. That coupling gets fragile once the original size changes underneath the view model, so the width should come from ApplyScaleToValue(OriginalWidth, widthScale). A test should change the original size while the view is hidden, show it again, and check both spin edits' MaxValue and the output label. A second test should cover the unconstrained case, where the output must equal the original dimensions.